The print-preview tests each repeat the same setup and teardown by hand: watch for dialogs, start the resident part, run the checks, shut the resident down, then assert that no dialog appeared. When a check fails partway through, the shutdown and the dialog check never run. A resident form is left alive and can disturb the tests that follow. The tests should always shut the resident down and still report unexpected dialogs, whatever happens inside them. The shared steps should live in one place so each test shows only what it checks.

Right now each preview test opens a `Helpers.DialogWatch` in a using block and calls `Helpers.StartResident()`. It creates the `Form7` under test and makes its assertions. After the inner using block it calls `Helpers.Exit(resident)` and then `Assert.Empty(dialogs.Texts)`. The watcher is disposed because of its using block. The `Exit` call and the dialog assertion are plain statements after the form's block, though. A failing `Assert.Equal` on a clamped value, or on the canvas height, throws straight past them, so the resident `Form0` stays up and whatever it has open is never torn down. The same arrangement appears in the printer-state tests elsewhere, sometimes with a hand-written finally that has to remember `Exit` next to the environment-variable cleanup.

I want one helper that owns the whole lifecycle and takes the test body as a delegate. It would watch dialogs, start the resident, run the body, always exit the resident, and then check that no dialog text was collected. Each test becomes a single call with a lambda that receives the resident. I could put a try/finally into every test instead, but that copies the same five lines into every test and someone will eventually get one wrong. A disposable wrapper in a using block is also possible, but it can't easily run an assertion at the end without the risk of throwing from Dispose while another exception is in flight. A method that takes an `Action<Form0>` keeps the order explicit.

Ordering matters inside the helper. `Exit` has to sit in a finally so it runs on failure. The empty-dialog assertion should probably run only when the body succeeded. Otherwise, if the body already failed and a dialog was shown as a side effect, the dialog assertion would hide the real failure message. The watcher should still wrap the resident's whole life, start to exit, so a dialog raised during shutdown is still caught, as it is today.

In the printer test that toggles `COCODORI_PRINTER`, the variable has to be set before the resident starts, because the resident reads the printer state at startup. That means the set-and-clear try/finally has to go around the helper call, not inside it. The second half sets `COCODORI_PRINTER_PAPER` after startup, so its try/finally can stay inside the lambda, with only the `Exit` call dropped. While in the helpers, I'll pull the reflection that resets `PrintClass.Ver` to a fresh `MODE_RESET_RSP` into its own method. `StartResident` will call it, and so will the device-change test, which currently repeats that reflection inline to make the next mode reset visible again.

The preview tests keep their bodies unchanged apart from indentation. `userControl22` still clamps "300" to "250". A minimum of "120" above a maximum of "100" still comes down to "100". A maximum of "30" under a minimum of "60" still ends at "60". The canvas is still `Format1bppIndexed`, 576 wide, with a black-then-white palette. Short text still pads to (40 - 14) * 8 rows, and 200 lines still land between 1800 and (250 - 14) * 8.

What the tests should pin down is unchanged: these bounds, the canvas shape, and that no dialog is raised during a normal run. The new part I'll want to confirm is the failure path. After a test body throws, the next test has to start a fresh resident cleanly, and the reported error has to be the original assertion, not a follow-on one from teardown.